The text normalizer's unicode cleanup has a side effect: plain ASCII pipe characters in content get turned into apostrophes. The same happens in the space cleanup, which turns them into spaces. Pipes should pass through untouched, and only the intended typographic quotes, dashes and special spaces should be normalized.

ReplaceUnicode and ReplaceUnicodeSpace each build regex character classes such as "[‘|’|‚]" and pass them to ReplaceValueUsingRegex. The author probably meant the pipe as alternation. Inside a character class, though, a pipe is just a literal member. So the single-quote pass rewrites any "|" to "'", and the double-quote and dash classes also list "|". Because the single-quote pass runs first, pipes likely end up as apostrophes. The "[˜|\u00A0]" class in ReplaceUnicodeSpace would also turn a pipe into a space.

The fix is to drop the pipes from every class and leave the intended characters: ‘’‚, “”„, –—, and ˜ plus \u00A0. Rewriting each as a true alternation like "‘|’|‚" would also work, but a bare character class is the clearer, idiomatic form, so I'll keep the classes. The later "ˆ" pattern has no class and stays as it is.

A test should put a literal pipe next to each target character and assert that the pipe survives both methods while the quotes, dashes, ˜ and non-breaking space are still replaced.